In the leaderboard test script, the score object meant for the country leaderboard is stored in a variable called `okscore_cold`. That name says nothing about its purpose and reads like a leftover. It should be named after the country leaderboard it targets, so the upload code is easy to follow.

The test builds two OKScore objects from the same score_int. The first goes to the global leaderboard. The second is built with lb_country_test_id and given the same " pts" display string. It is then passed as the second score argument to com_mgr_.UploadScore, next to the uploadCountryFinished callback. Its name, okscore_cold, does not match that role. A reader has to trace the constructor argument to see it is the country score. I am renaming it to okscore_country, which sits beside okscore and the existing lb_country_test_id and uploadCountryFinished names. This is part of a wider pass that renames misleading locals elsewhere in the project.

The variable is local to this method, so only its declaration, the displayString assignment and the UploadScore call need editing. Nothing outside the method can refer to it. The change does not alter behaviour. The argument order, the callbacks and the metadata set on the global score all stay the same. No new test is needed beyond confirming that it compiles and that both uploads still report through their callbacks.